On the CLT-4S Page 2 screen, the bank information controls (account type, routing number, account number, and the day, month and year pickers) are not laid out inside their bank info group box. They should sit in that group together, so the payment section reads as one block.

Right now the screen's layout call passes only its title, the three scratch-pad payment fields (txtMtOverpay, txtMtEstPay, txtMtExtnPay) and the OVERRIDE entries. Nothing there ties the bank fields to gbxBankinfo, so the layout probably places them among the other controls and the group box stays empty. The sibling screens fix the same problem with a CLAIM directive that names a group box and a pattern of control names, and I'll do the same. I'll claim the names starting with rdoAccountType, txtRoutingNumber, txtAccountNumber or cboDay/cboMonth/cboYear for gbxBankinfo, and put the directive before the field entries as those screens do.

The pattern is anchored only at the start, so any longer name with one of those prefixes also moves into the group. I still need to check that no unrelated control on this page has such a prefix. The scratch-pad and override entries should stay as they are. A test should confirm that each bank control ends up as a child of gbxBankinfo and that the payment and override fields stay where they were.